Callers of the shared SafeOperation helper in the view models pass their error callback, success callback and busy-flag expression under different argument names in each file. The helper's parameters need one consistent set of names so every call site compiles against the same signature and reads alike.

This user view model calls SafeOperation three times. The init call passes `onError: InitResultError` and `onSuccess: InitResultSuccess`. The order-favorite and delete-favorite calls pass the busy flag as `isExecuting: () => IsOrderingFavorite` or `IsDeletingFavorite`, and an error lambda as `onError`. Other view models call the same helper with `failureCallback`, `initErrorHandler`, `updateExpression`, `successCallback` and similar names, so the helper's parameter names are probably being settled on errorHandler, onSuccess and operationFlag.

Here I only rename `onError` to `errorHandler` and `isExecuting` to `operationFlag`. `onSuccess` already matches. I keep these as named arguments rather than switching to positional ones, because named arguments don't depend on parameter order. The lambda bodies don't change. Ordering still publishes the finished message on failure and returns false so no alert appears, and delete still calls PublishCommandFinishedMessage(index). A build is the main check. A test should confirm that the busy flag is still observed and that the finished message is still published when ordering or deleting fails.